Driving a button touch from the command harness means writing `tap <button> Pulsar`, which makes every scene or prefab button carry a helper method just for tests. Touching a button should be a command of its own: pressing an active, interactable button runs its onClick, and otherwise does nothing. It should work on any object that has a Button.

Right now `BotonEscena` does two jobs. It replays the onClick call set in the inspector, and through `Pulsar` it fakes a pointer click by calling `Button.OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. Tests reach `Pulsar` through the generic `tap` reflection path. So a touch only works on objects that carry this component, and the scripts read as if they call a game method when they really simulate input.

I plan to move the touch into the host as a dedicated `click <name>` command. It finds the object, refuses it if it has no Button, calls `OnPointerClick` itself and then advances one frame. The Button's own active and interactable checks still apply. Once that exists, `Pulsar` and the EventSystems using can go from `BotonEscena`, and the file's header comment should describe only the replayed inspector call. The Boton helper's comment and every test script need `tap X Pulsar` rewritten to `click X`. A test should check that clicking a non-interactable button leaves its onClick unrun, and that clicking a missing object reports an error.